The service test where the interval has not yet elapsed only checks that "Interval not elapsed yet" shows up in the service log. It does not check that the export job runs exactly once. A repeated or duplicated export run would go unnoticed. The test should also fail in that case.

Today the test checks several things. It checks that serviceState.xml records DbOps.LastRunState as 1, and that pendingJobs.xml holds an empty ArrayOfGuid with no guid entries. It also checks that service.Log() contains "> Interval not elapsed yet". Nothing checks how many times DLibM.exe was launched with "-job=export". If the service ran the export twice, for instance on a second pass through the loop, every current assertion would still pass.

I will read service.Log() once into a local variable and reuse it for the existing assertion. I will split the log on '\n' and filter the lines that contain the "Running DLibM.exe \"-job=export\"" text. Then I will assert with Assert.Single, so both zero runs and several runs fail. This needs System.Linq for Where. Splitting on '\n' is enough even with CRLF line endings, because Contains ignores a trailing '\r'. Counting lines, rather than checking Contains on the whole log, is what makes a duplicate run visible.